When a spawner with a delay between particles is stopped and then run again before its spawning loop gets to its next drop, the old loop keeps going alongside the new one. Two loops relaunch droplets at the same time, so drops come out twice as fast. Stopping should end the running loop, so that a stop followed by a run gives exactly one loop and one drop per delay.

Today StopSpawner calls Restore on the instance, which sets _breakLoop, and then calls StopCoroutine("loop"). Spawn, though, starts the loop with StartCoroutine on the loop(...) enumerator, not by name. A string-based StopCoroutine probably only stops coroutines started by that string, so this call likely does nothing. The coroutine only exits when it checks _breakLoop before its next drop. If RunSpawner comes before that check, it probably clears _breakLoop again and calls Spawn, which starts a second loop. The first one then never sees the flag and keeps running, so droplets launch twice per delay.

I will keep the Coroutine that StartCoroutine returns in a new _loop field and stop that handle in StopSpawner, guarded by a null check. _loop stays null when DelayBetweenParticles is zero or nothing has spawned yet. Renaming the start to the string form would also fit the existing stop call, but then the loop's arguments could only go through a single object parameter, and the handle is more direct. I keep the _breakLoop path for Restore and update the header and inline comments. The test runs two delayed spawners and then stops and runs partway through a delay. Once further frames have passed, it asserts that the last-awoken spawner b has two active droplets, not the extra ones a second loop would add.